The real-time PvP matchmaking and handshake code sometimes loses its UDP receive callbacks. When a receive fails at the socket level, for example after an ICMP "port unreachable" reply from a peer that is not listening yet, an exception escapes the receive callback on the socket thread. The waiting coroutine then just sits until its timeout or loop condition ends, and an unhandled error is raised off the main thread. A failed receive should behave like a receive that got nothing, so matchmaking keeps polling normally.

Each of the three receive sites follows the same pattern. The callback runs on a socket thread and only assigns the received bytes. The coroutine then polls on the main thread. For the query, it waits until data arrives or 1.5 seconds pass. For manual matching, it waits while `manualMatch` holds. On the server, it waits while `Network.isServer && !opponentEntered`. Today each callback catches only `ObjectDisposedException`, which covers a receive cut off by the socket being closed. A `SocketException` from `EndReceive` is not caught. On Windows this can happen when an earlier send drew an ICMP unreachable reply. When it does, the exception escapes on the callback thread instead of simply leaving the buffer null.

I want `SocketException` treated the same way as disposal: swallow it and leave the buffer null. The coroutines already handle a null buffer through their existing conditions. The query path falls back to its timeout. In the two loops, though, a null buffer keeps the coroutine waiting in its inner poll rather than issuing a new receive. I am not changing that loop structure here, and it probably still needs a look.

Other options are to catch all exceptions, or to set a flag that ends the wait early. Catching everything could hide real bugs. A flag would change the control flow in three coroutines. The narrow catch keeps the change uniform and small, and the same edit goes on all three callbacks.

A test should make `EndReceive` throw a `SocketException`, for instance by sending to a closed local port before receiving. It should then confirm that no unhandled exception is raised and that the query coroutine still finishes at its timeout with an empty response.